The balloon picker in Instantiate's GetNum doesn't follow its bounds. Indexes 0 to 3 should each appear 20% of the time and indexes 4 and 5 10% each. Today index 1 comes up about 32% and later balloons get starved, so spawns look lopsided.

GetNum walks an if/else chain with bounds 0.2, 0.4, 0.6, 0.8 and 0.9. Each branch calls Random.value again, so the bounds are not cumulative bands. Index 0 gets 20%. Index 1 gets 0.8 × 0.4, about 32%. Each later branch only sees what fell through every earlier draw, which shrinks the odds for 3, 4 and the final else. The doc comment already admits this. The bounds only make sense if they share one draw.

The fix is to draw Random.value once into a local and compare that same value at every step. I keep the bounds as they are, because they already encode the wanted weights, and I rewrite the summary to state the 20/20/20/20/10/10 split. Random.value can return 1.0. It then falls into the else, which is correct. Balloons still needs at least six entries.

CustomerSelect.CustomerRandom has the same bug and should get the same single-draw fix. A test should run GetNum many times and check that every index from 0 to 5 shows up, with counts in loose ranges around those shares.